Panel changes through the view bus cannot say whether the new panel is an overlay such as the global prompt or a plain return to the main game view. Every caller should state this explicitly, and Big Bad defeat and retargeting should keep returning to the game.

Right now BigBadController calls OnChangePanel.PublishIfValid("Game") in two places. The first is when a Big Bad is defeated: the camera zooms out before the model is taken off _worldModel.BigBads. The second is when it picks its next target, after it deselects and zooms out. Those calls give only a panel name. So the panel side probably cannot tell a return to the game view from an overlay like "GlobalPrompt", which should sit over the game.

I am adding a required bool to PublishIfValid and leaving out any default value. With a default, an unedited call site would compile and quietly get one behaviour. As a required parameter, every caller has to choose. Both Big Bad calls pass false, as CollectibleUnlockPanel.Dismiss does for "Game". GlobalPromptController passes true. Other callers need a look too, since they will no longer compile.

A test should check that defeating or retargeting a Big Bad still ends on the Game panel with the flag false. It should also check that the prompt publishes with true.